The AR flow options designer still builds its options panel from the Rheology.Common.RheologyWpfControls ArOptionsPanel. The other AR option pages are being moved to a single ArOptionsPanel that lives in the InstrumentARUI.Options namespace. Until the flow page follows them, it keeps a dependency on the old shared library and does not match its sibling pages.

In InitializeComponent, the ArFlowOptions designer code creates optionsPanel as CalroVex.Rheology.Common.RheologyWpfControls.ArOptionsPanel, and the field declaration uses the same type through the shorter Rheology.Common path. At the top it also has using directives for CommonComponents.Utilities and CommonComponents.LanguageManager. Judging by the fully qualified names everywhere else in the designer code, those directives are probably unused. Conditioning and temperature options are being pointed at CalroVex.InstrumentARUI.Options.ArOptionsPanel, so the flow page has to move as well. Otherwise it stays tied to the RheologyWpfControls assembly.

I'll replace both the instantiation and the field type with the fully qualified InstrumentARUI.Options name. A bare name would also resolve inside this namespace. I'm still writing it out in full because that is how the designer expects to find it and how the sibling pages write it. I'll drop the two stale usings too. After that I still need to check that nothing in the code-behind relies on members of the old panel type. A build of the project, plus opening the flow options page in the designer, should confirm the panel renders as it did before.